In main_ui, the turnLeft and turnRight handlers store the yaw amount in a local called "pitch" before passing it to YawLeft and YawRight. That is misleading to anyone reading or changing the steering code. CheckLandscapeToPause also copies landscapeHolder into a throwaway local. Tidy both up so the names say what they mean, with no change in behaviour.

turnLeft and turnRight each compute two values of 90f * Time.deltaTime. They pass the first as the first argument of HandleInput.YawLeft or YawRight and the second as roll. The first one is named pitch, but it feeds a yaw call, so it is really the yaw step. The name is wrong, not the maths. I'll rename it to yaw and drop the redundant parentheses around the product. Both values and the order of arguments stay the same. Because the variables are locals, nothing outside these methods depends on the name. I'll leave the duplicated body alone rather than fold both turns into a shared helper, since this is only a naming cleanup.

In CheckLandscapeToPause, obj is just an alias for landscapeHolder. I'll call GetComponent(typeof(landscapeTest)) on the field directly and keep the isBaseInView check and the "FREEZ_SCREEN" state as they are. If landscapeHolder or the component is missing, it fails the same way it does now.

There is no new behaviour to test. A quick check that turning left and right still sends equal per-frame yaw and roll values to HandleInput is enough.